IPsec tunnel pairing between two configs matches the wrong tunnels. If a local tunnel's remote gateway is any address on the other device, it pairs with the first unclaimed remote tunnel, even one on another interface. With several tunnels, or a dialup tunnel next to a static one, the comparison lines up unrelated tunnels and reports false differences. A local tunnel should pair only with a remote tunnel on the interface that owns the address it points at, and the reverse check should hold too. A tunnel with a real gateway should win over a dialup one.

Right now `Pair` collects every interface address of each document, primary and secondary, into a flat `HashSet<string>` through `InterfaceIps`. The first-choice match checks that the local tunnel's `RemoteGateway` is somewhere in `remoteIps`. It also checks that the remote tunnel's gateway is null or somewhere in `localIps`. Nothing in that condition ties the address to the candidate `r` itself. Once the local gateway points anywhere on the remote device, the first unused remote tunnel in declaration order is taken. With two tunnels per side, the order decides the pairing, not the topology. That is the bug.

The fix is to make `InterfaceIps` remember which interface holds each address, so it becomes a dictionary from address to `entry.Key`. The match then requires that `l.RemoteGateway` resolves to `r.Interface`. If `r` has a gateway, that gateway must resolve to `l.Interface`. I reuse one `out` variable for both lookups. The `&&` and `||` short-circuiting keeps each lookup from being read when its `TryGetValue` failed. I considered keeping the set and adding a separate interface check, but the address-to-interface link is the actual fact I need, so a map is the plain way to carry it. The name fallback stays as it is.

Dialup tunnels need their own handling. A remote tunnel with a null `RemoteGateway` passes the reverse check on its own, so it would still claim a local tunnel whose gateway lands on its interface. That could take the slot of the static tunnel that really belongs there. I order the candidates with `OrderBy(r => r.RemoteGateway is null)`, so gateway tunnels come first. `OrderBy` is a stable sort, so within each group the declaration order still decides, as before. The `used` set still keeps a remote tunnel from being claimed twice.

There are a few edge cases. If the same address appears on two interfaces, the dictionary keeps the last one written, where the old set just deduplicated. That is probably fine for real configs, but it means such a tunnel only matches the later interface. Secondary addresses map to their parent interface, which is what a gateway pointing at a secondary IP should mean. A local tunnel with no gateway never takes the address path and goes straight to the name fallback. I also update the doc comment on `Pair` so it describes the interface-bound match and the gateway-before-dialup preference.

Tests should pin down several cases. First, two tunnels per side on different interfaces, declared in opposite orders, still pair by interface. Second, a dialup remote tunnel and a static one on the same interface, with the dialup declared first, still give the static one to the local tunnel. Third, a gateway that matches an address on the wrong interface no longer pairs by address and falls back to the name. Fourth, a gateway pointing at a secondary address pairs with a tunnel on that secondary's interface.